The binocular marker colours are named after their hues (Green, Blue, and a red fallback), not after what they mean. The code that picks markers and silhouette groups should say what each state stands for: teammate, disabled or hostile. Then the logic reads clearly, and a palette change later does not leave the names misleading.

BinocularMarking.Glow and BinocularMarking.Group currently switch on BinocularMarkerColor.Green and BinocularMarkerColor.Blue. Anything else falls through to a red glow and SilhouetteGroup.Red. RemasteredBinoculars.MarkerColour switches on the same values. The names only describe how the marking looks, so readers have to guess that green means team, blue means disabled, and the default red means hostile. I'm renaming the enum members to Team and Disabled, and the silhouette groups to Team, Disabled and Hostile. I'm not adding comments next to the colour names, because the switch arms themselves should carry the meaning.

The colour values must stay exactly as they are in both Glow and MarkerColour, and the fallback arm must still give the red colour and the hostile group. The enum declarations themselves, and any other place that sets or compares the marker or group values, still need updating. That includes the silhouette-blend code that consumes SilhouetteGroup. A test should pin each marker to its current glow colour and group, including the fallback.